Two problems in the GSTN flows. The UploadGSTR1 path writes the received access token's text into the event log alongside the GSTIN; the log should only record that a token was received. The GSTR2B path caches the wrong value as the "gstn_gstr2b" access token, so later calls reuse something that isn't a token and fail.

In the GSTR1 upload, after the token call succeeds, LogMessage records "UploadGSTR1 Token Received: " followed by ret_obj.Message, which is the token text. That value doesn't belong in the event log. Only the fact that a token arrived, together with the gstin, is useful there. I'll keep the Information entry and the gstin, and drop the message text. That way the log still traces the flow but no longer holds the token value.

In the GSTR2B branch, the code calls SetTaxProAccessToken(gst_no, "gstn_gstr2b", ...) with ret_obj_integration.Message. That object is the result of the integration call that was just checked against Err8000 and is then passed to ReturnFromIntegration. Its Message is probably the call's response text, not the token. The token most likely lives in ret_obj.Message from the earlier token request, matching how the GSTR1 path uses ret_obj. I still need to confirm that ret_obj in that scope really is the token result, and that its Message is set on success. A test should check that the cached gstn_gstr2b token equals the token-call message, and that the GSTR1 log entry no longer contains it.